Opening the asynchronous arena from its building in the world has no test coverage. Nothing checks that the arena window comes up over its background, or that it shows what it should: the player's rank, today's rank reward, the opponents the server sent, and the fights left today. It also matters that an opponent one grade above the player appears only by that grade and cannot be fought yet. Without a test, a regression in this screen would go unnoticed. I want a test that opens the arena this way and checks these details.

The mode tests already set up the world with InTheWorld and always close the run in a finally with GameRun.End. The arena is reached by calling PlayModeSelectionBiz.OpenPlayMode with PlayModeType.asyncArena. Opening it is probably asynchronous, since the window waits on the server's opponent list. So I step frames with GameRun.Frames, up to 120, until AsyncArenaWin is open. Then I assert that both ArenaBgWin and AsyncArenaWin are open.

The checks read labels along the window's real hierarchy paths. For the player, the rank number should be "12" and the first rank reward "40". Those values probably come from the canned server response the test harness supplies, and I still need to confirm that against the fixture. The opponents sit under Go_OpponentInfoRoot as indexed Go_Target_Win_AsyncArena_ entries. Index 0 is Cora, who is a grade above the player. She should appear first, with her name label showing "Silver", her Go_Rank object inactive, and her fight button reading "Rank up first". Index 1 should read "Dain". Index 2 should show rank "5" and a plain "Fight" button. Together these checks pin down three things: the higher-grade opponent sorts first, she is masked by her grade, and she can't be fought yet.

For the fights-left count I compare against CharacterMgr.PvpRefreshNum.Value instead of a literal. That way the test depends on the state the window reads, not on a default that may change. I'm not adding any production changes. This test only pins down the current behaviour, and if a label path turns out to differ I will adjust the test, not the code.